In the solar system screen, the weapon panel's equipment buttons stay blank. Equipment fitted into the own ship's middle or low slots in the hangar never shows up after undocking, and the player cannot launch it from space. The buttons should show the fitted launchable equipment: the middle slots first, then the low slots, in slot order, and empty where nothing is fitted. A tap should launch the equipment the same way a high-slot weapon button does, so a player can use equipment such as a buff-granting module in combat.

Today the screen fills only the tactical equipment and the high-slot buttons, through InitTacticalEquipUIView and InitHighSlotWeaponEquipUIView. Only the high-slot controllers get EventOnWeaponButtonClick wired to OnHighSlotWeaponEquipButtonClick. The controllers in CurrentSolarSystemWeaponEquipUICtrl.EquipSlotUICtrlList are never given any info or handler. I want a matching initializer for them. It should build one list from LBWeaponEquip.GetStaticMiddleSlotGroupList() followed by GetStaticLowSlotGroupList(), walk the controller list by index, and for each static group look up the in-space group with GetEquipGroupByIndex using its slot type and group index. It then passes a WeaponEquipGroupItemUIInfo built with SelfShip.GetSpaceCtx() and m_dynamicResCacheDict. When there are more controllers than slot groups, the extra ones get null groups and render empty. If there are more groups than controllers, the extra groups are simply not shown. I reuse OnHighSlotWeaponEquipButtonClick rather than adding a second handler, because the launch path is the same, and I widen its summary to say so.

Using equipment attaches a buff, so the self-ship buff icons also need to refresh. UpdateSelectedTargetUI should call UpdateCurrentSelectedShipBuffUIInfo with the ship and the current target, or null when no target is selected. A test should drive a middle-slot fit through undock, tap the equipment button, and check that the buff is hidden before use and shown afterwards. It should also check that a second tap inside the CD is refused.